Several view models no longer build because their DataCall calls use named arguments such as showLoading, showDialog, suppressException and error, which don't match how DataCall takes its options now. The contribution amount recalculation is one of them. It must compile again and still show only its own busy indicator, not the full loading overlay.

Today, picking a contribution frequency sets IsCalculatedAmountBusy and then calls DataCall for CalculateContributionAmount with showLoading: false. The comment says this is so the local busy flag, not a full overlay, marks the recalculation. DataCall's options have probably been reduced to a single setBusy switch, with onError kept, so showLoading no longer binds. The closest match in meaning is setBusy: false, which keeps the page-wide busy state off while IsCalculatedAmountBusy shows progress. I'll update the comment to name the new parameter. I'm not adding a separate overlay option, because other call sites map showDialog and suppressException onto the same switch.

The same rename has to happen at the other call sites. The phone validation and the load in Initialize go to setBusy: true, the payment submit calls go to setBusy: !_hasCustomUIAnimation, and the credit card update goes from error: to onError:. The DataCall definition itself still needs a check to confirm its defaults. A test should select a frequency and check that IsCalculatedAmountBusy is set during the call and that the view model's general busy state is not raised.